The test suites that drive the game by hand each carry their own copy of two helpers. One checks whether a named screen is showing. The other steers the bike away from traffic during a race. GhostRaceTests, RaceTests and ChallengePlayers all hold near-identical versions, and the race tests' version also has a crash mode. The copies can drift apart, and a fix to the steering in one place silently misses the others. I want one shared definition of each helper that every suite uses, with no change to how any of the tests behave.

GhostRaceTests has a private OnShow(string gui) that walks every GameObject tagged "Gui" and returns true if one has the given name. It also has a private Steer() that does four things. It reads the player bike's position, collects the collider bounds of every IACarCollider whose z range overlaps from one unit behind the bike to 70 units ahead, and scans lane positions from -4.5 to 4.5 in 0.25 steps. Then it sets the Horizontal axis to ±1 toward the nearest x that clears all those bounds by 0.7 either side, or to 0 within 0.15. ChallengePlayers has the same two helpers, with OnShow public. RaceTests has the same OnShow and a Steer(bool crash) that, with crash, aims at the centre of the nearest car whose front is more than 5 units ahead instead of a free line.

The problem is plain duplication. There are three OnShow bodies and three Steer bodies. The free-line logic is copied word for word, and only RaceTests adds the crash branch. Any tuning, such as the 70-unit look-ahead, the 0.7 half-width or the 0.15 dead zone, has to be made three times.

World already holds shared test setup (Boot, ResetStatics), so it is the natural home. I'll add a public World.OnShow with the identical body and a public World.Steer(bool crash = false) that merges the two variants. The crash branch is taken from RaceTests, and the free-line branch is the common one. With the default argument, the GhostRaceTests and ChallengePlayers call sites become World.Steer() and keep their current behaviour, and RaceTests calls World.Steer(crash). I could have kept two separate methods, one per mode, but a single method with a flag matches the existing RaceTests shape and keeps the shared look-ahead collection in one place.

One difference needs care: where the bike position comes from. GhostRaceTests reads Player.transform.position, RaceTests reads Bike.transform.position, and ChallengePlayers calls Game.Instance.getPlayerBikeController() directly. The shared version will use getPlayerBikeController(), which matches RaceTests' Bike property. For GhostRaceTests I should check that its Player property resolves to the same controller. If it pointed elsewhere, the steering target would shift. World may not have a using for System.Collections.Generic, so I'll fully qualify List there rather than touch its imports.

Every call site switches to the World prefix. In GhostRaceTests those are the UiPlay, UiDifficultySelection, UiGameOver, UiSearchingPlayers and UiGameOverMultiplayer waits and the Steer call in its ride loop. In RaceTests they are the main menu, UiRevive and UiGameOver waits plus the guarded steer. In ChallengePlayers they are the OnShow calls in boot, OpenLobby and WaitLobby and the Steer call in its ride loop. ChallengePlayers.OnShow was public, so other files may call it. I'll need to search for callers outside these three classes and repoint them. After the removal, List may go unused in some of these files, which is harmless.

No new test is needed, because the existing suites are the check. The ghost race has to finish and reach UiGameOverMultiplayer with the rival time in range. The one-on-one race has to finish. In RaceTests the crash ride has to still end in a collision and the revive offer, and the other rides have to still avoid traffic. If those pass unchanged, the shared steering really behaves like each old copy.